In EventService's update path, the local flag that decides whether to clear UrlLastOpened is called urlEditorChanged. The condition it holds is "start time or URL changed", and the name says neither. Please give it a name that matches the condition so future readers don't misread when the auto-open state resets. Behaviour must not change.

When an existing event is updated, the code computes a boolean from two checks: existing.StartTime differs from ev.StartTime, or the URLs differ under ordinal comparison. If it is true, existing.UrlLastOpened is set to null so the event gets one automatic open again. The Japanese comment above it says the same thing. The variable is called urlEditorChanged, and nothing in the condition involves an editor. The name suggests something about the edit dialog and leaves out the start-time half, which makes the reset rule easy to misread.

I'll rename it to startOrUrlChanged and update its single use in the UrlLastOpened assignment. I'll leave the expression and its placement untouched. It still has to be evaluated before existing.Url is overwritten with ev.Url, because otherwise the URL comparison would always be equal. This is a pure rename with no logic change, so no new test is needed. Existing tests that check UrlLastOpened is cleared on a start-time or URL change, and kept otherwise, should still pass unchanged.